The Qdanghoc SQL provider misbehaves in three ways. Concurrent requests can corrupt or race on the shared per-AppDomain database cache, because reads, lazy creation and clearing are not coordinated. BulkInsert writes to the unqualified table name "qdanghoc", but the table lives in the PMIS schema, so the copy targets the wrong table or fails. BulkInsert also never closes its bulk copy object, even when the copy fails. The cache should be thread-safe, bulk inserts should reach PMIS.qdanghoc, and the bulk copy resources should always be released.

GetDatabase pulls a Hashtable from AppDomain data under the key "netTiersDatabaseCache". It creates the table lazily and stores it back, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache clears that same table. Nothing serializes these steps. Two threads can both see no table and each store their own, or one can write into the Hashtable while another clears it. Hashtable only tolerates one writer alongside readers, so concurrent writes are unsafe. The cache is shared across every provider in the domain, so a per-instance lock would not help. I want a lock that every provider agrees on. Locking on AppDomain.CurrentDomain is the object the code already treats as the shared owner, so I wrap the whole body of both methods in it. That covers the check-then-set of the table as well as the lookup and insert. Wrapping only the insert would leave the lazy creation racy.

In BulkInsert, bulkCopy is declared inside the try, so the finally block can't reach it. The finally only disposes the DataTable. I move the declaration above the try and close it in the finally with a null check. The check matters because the failure can happen before the SqlBulkCopy is constructed, for example while getting the connection. The destination is the bare "qdanghoc". The table belongs to the PMIS schema, so I qualify it as "PMIS.qdanghoc". Other providers probably need the same schema check and still need a look.

Tests should cover three things. Parallel GetDatabase calls for one connection string should produce a single cached table and no exceptions. A clear running concurrently with lookups should not throw. A bulk insert should land rows in PMIS.qdanghoc, and a failing insert should still leave the bulk copy closed.